The main form's delete handlers have confusing names: menuDelete_Click removes files from the open archive, while the oddly suffixed menuDelete_Click_1 deletes a file on disk. Give each handler a name that says what it acts on, so the code and tests are easier to follow.

The tests drive the form by passing handler names as strings to Ui.Click, probably through reflection. The archive test selects "fonts.ini" and "crowd.o" in the Big list and calls menuDelete_Click, then expects only "menu.viv" to remain in zdata_02.big. The directory test selects "second.dat" and calls menuDelete_Click_1, then expects the file to be gone from disk. The "_1" suffix hides which handler does what. I want the archive handler to become menuDeleteArc_Click and the plain menuDelete_Click name to go to the disk-file delete. This is the same clean-up that renames the registry variables from path to key.

Because the names are only strings here, the compiler will not catch a stale one. The form's method names, its menu wiring, and both test calls have to change together. It is risky that menuDelete_Click stays in use with a new meaning. If the form and tests drift apart, a test could run the wrong delete or fail to find the handler. The existing assertions cover this: the archive list keeps only "menu.viv", and second.dat is gone from disk.